In the admin album page handler, the local variable that holds the MomentsStore is named `albums`. That name makes every call read as though it were a list of albums: `albums.AlbumsAsync`, `albums.Albums.UpdateAsync`, `albums.PhotosAsync`, `albums.Photos.UpdateAsync`. It is misleading because the same object also serves photos and album deletion. Please rename it so the code reads clearly and matches how the store is named elsewhere in the admin code. Behaviour must stay exactly the same: renaming, adopting photos, deleting, and rendering the album page all work as before.

In AlbumAsync the handler creates `new MomentsStore(ctx.Data)` and binds it to `albums`. It then uses that one object for everything. It loads the album by id. It checks every other album for a case-insensitive name clash. It updates the album's name, lists photos with AlbumId 0 to adopt, updates each photo's album_id, deletes the album, and fetches all photos once for the page. A name like `albums` suggests a collection of albums. Lines such as `albums.Photos.UpdateAsync` or `albums.PhotosAsync(null, ct)` then read oddly, and `albums.AlbumsAsync` stutters. Other admin handlers already call their store `store`, for example the comment moderation and bulk guest import paths. The guest editor uses `moments`.

I am choosing `store` because it is the most common name for this object in the sibling handlers. I am not choosing `moments`, though the guest editor uses it, because `store` says what the object is. I am also not keeping `albums` and renaming the local `album` instead. The single album really is an album, and its name fits. There is no clash to worry about: nothing else in this method is called `store`. `all`, `photos`, `loose`, `adopted` and `back` stay as they are.

The change has to be purely mechanical, applied to every use of the store in the method. That covers the initial AlbumAsync lookup, the AlbumsAsync duplicate check in rename, the Albums.UpdateAsync call, the PhotosAsync and Photos.UpdateAsync calls in adopt, DeleteAlbumAsync, and the final PhotosAsync fetch. If I miss one, the build fails, which is fine as a check. The method is part of a partial class, but the variable is local, so no other file depends on the name. I will still read the rest of this method past the part I am touching to be sure no later use of `albums` remains. The same tidy-up of unclear local names is happening in the neighbouring handlers: `cells`, `moderated`, `signOut`, `link`, `body` and `approved`. This fits with that.

No behaviour changes, so no new test is needed. The existing coverage of the album page should keep passing. A rename that is refused for a clashing name in different case should still be refused, and renaming to a different case of the album's own name should still pass. Adopting with "gaeste", "gastgeber" or an empty value should still move the same photos. Delete should still redirect to the album list.